The key iterator that every cache and parameter collection hands back has two methods, `cR()` and `cV()`, whose names say nothing about what they do. Anyone reading a loop over cached schemas, tables, procedures, views, connection properties or JWT claims has to stop and recall that one means "is there another key" and the other means "give me the next key". The iteration methods should have plain, self-describing names that every caller uses. Loops should read at a glance and behave exactly as before: same keys, same order, same early returns on expiry.

In this cache class, the four methods that merge cached schema, table, procedure and view lists and `PurgeMap` all follow the same pattern. They get a `KeyIterator` from the dictionary's `GetKeys()`, loop while `cR()` is true, and cast `cV()` to string to look up the `CacheEntry`. The merge loops return null as soon as one entry reports `IsExpired(ttl)`, so callers never see a partial list. Nothing is wrong with that behaviour. The problem is the names: `cR` and `cV` are unclear, and this pattern is copied into dozens of call sites across the project.

I'm renaming them to `HasNext()` and `Next()`, the names readers already expect from an iterator. I considered wrapping the iterator so callers could use foreach, but that would touch every loop's structure and possibly the enumeration semantics of the dictionaries. A pure rename keeps each loop body identical, including the string casts and the early null return. The rename has to happen on `KeyIterator` itself and at every call site in the same change, or the build breaks. That includes files that reach the iterator through `B()` on a `ProviderParameter` rather than `GetKeys()`, and the for-loop form in the configuration code. I'll let the compiler find any stragglers rather than trust a text search. I also still need to check whether anything calls these members reflectively or by string, since the compiler won't catch that.

Testing should pin down that behaviour didn't move. Iterating an empty dictionary should yield nothing. A populated one should yield each key once, in the same order as before, which matters where comments rely on dictionary key order. A single expired entry should still make the schema, table, procedure or view merge return null. `PurgeMap` should still visit every key and check each entry against the ttl.